The zoom/detail form for event snapshots is harder to read than it needs to be. It spells out fully qualified names where the namespace already covers them, such as AIBoxGuardViewer.EventLog.LogInfo and System.Windows.Forms.MessageBox with its enums. It tests booleans by comparing them to false. It assigns the results of MessageBox.Show and ShowDialog to discards. None of this changes behaviour, but it clutters a small form and doesn't match the tidier style being applied across the viewer. The form should read cleanly and behave exactly as it does now.

The form has two constructors. One takes only an image and hides BtnRecPlay. The other takes an image plus an EventLog.LogInfo and builds LblEventInfo from it, appending the camera name and user only when those strings are non-empty. BtnRecPlay_Click creates an APIFunc, checks InitClient, awaits GetEventInfo for Info.Ch and Info.Time, and opens FormRecPlay modally inside a using block. It shows error message boxes when initialisation fails or the result is null. All of this works. What bothers me is noise: the types are written as AIBoxGuardViewer.EventLog.LogInfo and System.Windows.Forms.MessageBox, conditions are written as "== false", and return values are thrown into "_ =" discards.

The class already sits in the AIBoxGuardViewer namespace, so EventLog.LogInfo resolves without the prefix. I expect MessageBox and its enums resolve the same way, since the form class presumably already uses Windows Forms types unqualified. I'd confirm the using directives at the top of the file before dropping the prefix. A short name like EventLog could in principle clash with System.Diagnostics.EventLog if that namespace were imported here, so I need to check that too. Replacing "== false" with "!" keeps the same truth table. Dropping the discards on MessageBox.Show and ShowDialog is safe because neither result was ever read. I prefer plain calls over keeping the discards: the discards only exist to quiet an analyzer, and that isn't a convention the rest of the project seems to follow. The same tidy-up of redundant ternaries and empty TryParse branches is happening in the main form, so this keeps the two consistent.

Edge cases stay as they are. The null Info path is still guarded only by the button being hidden in the image-only constructor. The empty-string checks on SavedCamName and Uid keep their meaning. The using block around FormRecPlay still disposes the dialog after it closes. Nothing about the async flow or the exception handling changes.

Since this is purely cosmetic, the test is that the project compiles without new ambiguity errors. A manual check should also pass: opening the zoom form from an event shows the same label text, and the play button still reports connection and lookup failures with the same messages.